The code that builds a document's row before it is stored has small oddities that add noise without changing behaviour. One statement ends in a doubled semicolon, and a constant zero is written by converting an integer to text. The wanted outcome is tidy code whose stored values and behaviour stay exactly as they are.

In the code that fills row 0 of the array t from dp, the statement setting t[0, 5] to dp.date formatted as "yyyy-MM-dd HH:mm:ss" ends with a stray empty statement. Column 20 is set through (0).ToString(), which yields "0" in a roundabout way. Neither changes any result, but both hide what the code means. This is the same cleanup going on in other files, where doubled semicolons, redundant Color casts and a ToString() on an already-string Text property are being removed.

So I drop the extra semicolon and write the literal "0" directly. Integer zero formats as "0" under any culture, so the stored value is the same. I leave the nearby culture-dependent Replace(',', '.') on dp.ratio alone because it is a real behaviour choice, not noise. I see nothing new worth a test. A check that the generated row still matches, including column 20 equal to "0", is enough.